When converting fax address settings from V711 to V422, the destination CommLine is meant to become "None" when the source line is "Line3" or "Line4". Today the "Line4" case checks the wrong source field, so Line4 sources can keep an unsupported CommLine.

In this conversion, commLine.Line is copied from the source's FaxCommonMode.CommLine.Line. CommLine is then forced to "None" when either of two conditions holds. The first compares the source Line against "Line3". The second compares the source CommLine.CommLine against "Line4". The intent is that Line3 or Line4 on the Line field disables CommLine, but the comment above the check names the source CommLine for "Line4". Because the second comparison reads the CommLine field instead, a source whose Line is "Line4" slips through, and the destination CommLine keeps whatever value it already had. At the same time, an unrelated CommLine value of "Line4" wrongly triggers "None".

The fix is to compare Line in both branches. I considered rewriting this as a set or switch lookup, but a single field swap keeps the scope minimal. I also update the comment so it no longer mentions the CommLine field. A null Line would still throw on Equals, as it does today.

Tests should check three cases. A source Line of "Line4" yields "None". A source Line of "Line3" still yields "None". A source with Line "Line1" and CommLine "Line4" leaves the destination CommLine unchanged.